The members of the system check overall result enum (EExtSysCheckOverallResult) repeat an "E" prefix that the type name already carries, so every use reads as EExtSysCheckOverallResult.EPassed. The members should be renamed to drop that prefix, and the auto-injector domain's report handling should keep showing the same Passed, Failed, No Check and Impossible texts. The report summary should still default to "no check" when it is cleared.

In this class, GetDisplayValue compares the overall result against EPassed, EFailed, ENoCheck and EImpossible in an if/else chain. Each match returns the matching Resource.SystemCheckOverallResult_* string. The reset path also sets Summary from GetDisplayValue(ENoCheck), so a fresh report shows defaults and not values left over from an earlier one. Once the enum members lose their prefix, every one of these references breaks. They need to point at Passed, Failed, NoCheck and Impossible instead. The mapping to resource strings stays exactly as it is.

I am doing a straight rename rather than keeping the old names as aliases next to the new ones. Aliases would leave two spellings for each value, and the comparisons here would quietly accept either one. This is a rename only: which result maps to which text should not change, and the reset must still default to the no-check text. Other code that builds or reads reports probably refers to the old member names too, and I still need to check those places. A test should pin down three things: each result value gives its own resource text, a cleared report shows the no-check summary, and a report round-tripped through XML keeps its overall result.